On the Direct connect tab, the port field starts out showing "localhost" instead of a port number. A player who accepts the field as it is doesn't get the port the game actually hosts on. The field should show that port.

When UINetworkDirectPanelScript initializes, it fills uiInputFieldPort with the literal text "localhost", which is host text, not a port. The IP field already gets NTSettings.NT_IP, so this looks like a copy slip. The real value is MainManager.NetworkMainManager.networkPort. The fix is to put networkPort.ToString() in the port field at the same place the other fields are set. I'd rather do that than add special handling in the confirm path, because the field's initial text then matches what the game would use. I still need to check how InputFieldActionPort parses the field. My guess is that it writes the parsed value back into networkPort, so a bad string could reset or break the port.

The test in CoopTests gets the private uiInputFieldPort through reflection and asserts that its text equals networkPort as a string. It then calls InputFieldActionPort without editing anything and asserts that networkPort hasn't changed. That shows a plain confirm keeps the port.